When a form file exists but fails to deserialize, loading it wipes out the currently open form, and startup treats the load as a success instead of falling back to the next source. A file that does not load should leave the open form, its tree root and current file name untouched and be reported as not loaded.

Right now LoadForm assigns the result of XMLDeserialize straight into m_FormTree and only then checks for null. A failed deserialize therefore nulls out the open tree. TreeRoot and m_csCurrentFile keep their old values, so they no longer match a tree that has gone. On top of that, LoadFile calls LoadForm and returns true unconditionally once the file exists and no SystemException escapes. A corrupt or unreadable file makes startup stop searching and leaves the editor empty. The comment on LoadFile also only mentions a missing file as a false case.

I'll deserialize into a local tree and commit it to m_FormTree only when it is non-null. Then TreeRoot, m_csCurrentFile, the Last_edited setting, the item count reset and the view refresh all happen only after a successful load. LoadForm becomes bool, and LoadFile returns its result, so a null tree is treated like a missing file. The parameterless LoadForm and any other callers of LoadForm(string) probably ignore the return value, which still compiles, but they deserve a look in case they should react to a failed load. A test should feed a malformed file with a form already open and check that LoadFile returns false while m_FormTree, TreeRoot and m_csCurrentFile are unchanged.